A freshly generated world cannot supply every recipe. Some ingredients appear nowhere: no cell drops them, no monster loots them, and the starting kit lacks them. Regular crystal never spawns. There is no old basalt around the balrog's home, no flying rock in the sky, and no organic rock where the ship's AI expects an organic zone. Plants also never grow above the ground line. A new world should hold these materials in sensible places and keep the sky over the ship open, so that every recipe can be made without debug tools.

World generation today shapes the terrain, digs caves and scatters mineral veins, then clears the bosses' zones and grows plants. GenerateMinerals builds its vein list from an array typed as CItem and keeps only the entries that pass an `is CItem_Mineral` test. Plain crystal is not in the array. The generator never places old basalt, flying rock or organic rock. GenerateGrassAndPlants scans each column only up to m_surface[i], so anything above the hills could never carry a plant. I want a test that gathers every possible source and checks each recipe ingredient against it. Those cell types would fail it, along with a few items that only monsters or the starting kit can supply.

For the minerals, I add GItems.crystal with its own band, .15 to .35 of the height, and I type the array as CItem_Mineral[]. The runtime filter and the list of key-value pairs then go away. A non-mineral could otherwise drop out silently, and that silent loss is how an ingredient goes missing without anyone noticing. With a typed array the compiler rejects it. The loop picks an index k and reads its band from bands[2k] and bands[2k+1], so the band table must stay exactly twice as long as the item array.

Old basalt should fill CUnitDefense.LavaExplosiveTriggerArea, the zone the ship AI also names as AI_OLD_BASALT. I reuse that rect rather than a copy so the two cannot drift apart. Each cell becomes lavaOld over bgLava, with its water cleared and the lava flag off, because caves dug earlier may have left liquid there. It runs after caves and minerals so it overwrites them, and before GenerateBossesZones so the balrog's home is still opened afterwards. Old basalt should only yield to explosions. So the explosive defense also has to destroy its own cell and damage the cells around it, and that part lives in CUnitDefense.

Flying islands are half-ellipses that are flat on top, about one per 32 columns. Their width and height are random. Their x stays inside the border by the island's half width. Their y lies between m_surfaceY + 60 and ten rows under the organic zone. The organic zone is a fixed Rect(0, 940, 725, 90) matching SShipAI's AI_ORGANIC, and it still needs checking against that definition. Lumps are spaced 50 columns apart, each with a radius of 6 to 9. The heart sits at the centre, thorns appear on the outer two rings one time in four, and the lead core sits at the top. I keep the centre at least r + 1 rows below the top so the core at y + r stays inside the grid. Both features skip anything within ShipSkyHalfWidth plus the feature's own size of the ship, so the sky over the ship stays open.

The plant loop now runs up to G.m_gs.y - 1, which keeps the grid[i, j + 1] lookup in range and lets islands and lumps carry plants where their mineral supports them. The light rule already treats cells above the ground as sunlit, so that needs no change.

Some ingredients still cannot come from the world. Those go elsewhere: extra monster loot, such as unstable gem residue and master gem, and metal scrap in the starting kit. One existing inventory test that dragged iron probably has to drag wood instead, since materials now come first in the stock. The tests should pin two things. First, every recipe ingredient in a new world has a source. Second, an explosive set off beside old basalt removes both itself and that basalt.